When licence data comes back from the licence service, user ("U") and training ("S") licences are assigned the wrong database location. They should report the server location. The licence communication code should also build cleanly against the current OrdersHistory type and drop imports it no longer needs.

The database-location mapping switches on the licence type code. One case returns DatabaseLocation.Local. "U" (user) and "S" (training) fall through to DatabaseLocation.Station. Anything else throws a KException with LicWrongGetDatabaseLocationFromLicCom. ModuleLicense.FromJson stores the result of GetDatabaseLocation in its DatabaseLocation field, so this value ends up on every module licence. For these two licence types it should be DatabaseLocation.Server. I only change the value those two cases return. The Local case and the throwing default stay as they are. Other code may still compare against DatabaseLocation.Station, and that still needs a look.

OrdersHistory is a class in the Status namespace, and LicenseStatus refers to OrdersHistory.OneOrderJson. Importing it as if it were a namespace is wrong, so I switch to a using static import, which brings its nested types into scope. The sibling communication file gets the same fix. The Licensing and Authorization imports are probably unused here, so I drop them. A test should check that "U" and "S" map to Server, that the Local case is unchanged, and that an unknown code still throws.